The shared schedule helpers, including the one that copies an item to another folder as non-recurring, now live in a common abstractions library, and the tag menu exposes selected categories differently. The task and event editors no longer build. They should compile and work exactly as before.

In formTask, copying or moving a task to another folder adds the result of CommonOperations.CreateNonrecurring(task, targetFolder) to targetFolder.TaskItems. The category handler assigns menuItem_Menu_Task_Tag.SelectedCategoryNames straight to combo_General_Category.VisibleSelectedItems and then sets Changed. The helper has moved into RenriVel.Abstractions.UI.Schedule. I want to write the full namespace at the call site rather than add a using. A project-local CommonOperations probably still exists, and a second import could make the bare name ambiguous or resolve to the wrong class. The event editor has the same copy path and handler, so I make the same fix there. The refresh filters in both forms now call IsRelevantScheduleChange on the moved class.

SelectedCategoryNames probably now returns a read-only sequence, while VisibleSelectedItems still wants a list. Calling ToList fixes the type mismatch and also gives the combo its own copy, so later changes in the menu cannot leak into it. ToList throws on null, so I still need to check whether SelectedCategoryNames can ever be null, and that System.Linq is imported. A test should check two things: copying a task to a folder adds exactly one non-recurring item there, and changing tags updates the combo's visible selection and marks the form as changed.